In the queued-for-boundary branch of this view, the local holding the current Gpn session is named `gpn70`. That name gives no hint of what the value is, and it makes a delicate branch harder to read. It should read plainly, like the other views being cleaned up alongside it. Behaviour must not change: the state word, the brush choice, the relay label and the queued-session bookkeeping all stay exactly as they are.

When a result is `QueuedForBoundary`, this branch reads `MainWindow.Gpn` once into a local and uses it several times. It reads `EngagedNow` to decide `heldNow`. It passes `EngagedWinReason` to `GpnReceipt.IsProvenWinReason` to decide whether a held route is earned. It uses `EngagedRelay?.City`, falling back to "relay", for the route line, and it stores `LastSession` into `_queuedSessionRef`. The local is called `gpn70`, and the numeric suffix carries no meaning I can tell. The fix is to rename it to `gpn`, matching its source property. This is the same kind of rename I'm applying in sibling views: `jh` becomes `hop`, `free2` becomes `freePercent`, and `size1` becomes `sizeText`.

I keep the single snapshot into a local rather than reading `MainWindow.Gpn` at each use. Reading it repeatedly could observe a different session partway through the branch. Every occurrence has to be renamed together, including the one feeding `_queuedSessionRef`. I should also confirm that no other `gpn` local is already in scope in this method. No new test is needed, because behaviour is unchanged and a successful compile is the real check.